The scripted input commands :press, :hold and :axis reach only the old player object. Scenes whose hero reads Unity-style input (axes, buttons such as Jump, Fire1, Skill1) see nothing. Scripts and tests need these commands to drive such a hero: run, jump, attack and cast.

Right now :press calls player.PressButton and then falls through to break, so no frame is stepped. :hold and :axis call player.HoldButton and run the engine for the given seconds. None of them touches the Input layer. A component that polls buttons or axes every frame, like the chunk world's HeroController or its combat controller, never sees the input. I'll keep the player calls so existing scenes behave as before. Alongside them I'll set the button or axis on Input, run the engine, then clear it. For :press that means setting the button, stepping exactly one frame with EngineHost.Step, releasing it, and returning !EngineHost.QuitRequested like the other cases.

Releasing afterwards matters. Without it a button stays down and an axis stays at its value, which would show up as endless running or repeated attacks. I should check that Input.SetButton and Input.SetAxis give down/up edges the controllers can detect. A test should cover the hero running right and then idling, a held Jump rising and landing, three timed Fire1 presses building the combo, and Skill1 spending mana.